When a player goes back to the reincarnation page to pick a second target, the game says "对不起，您没有足够的素材进行转生。" even though the bag holds enough materials. Reincarnating a second target on the same page should work whenever the bag has the materials.

In UIReincarnation, NumOfMonsterClass walks all of monsterClassHeads and counts every head that shows the given class. The fill loop calls it to get numOfHas, and availability is judged from the bag count minus that number. When a second target is chosen on the same page, the heads still hold the first target's materials. Heads further along the row that have not been refilled for this target yet also count. So classes the bag really has look used up, and the start button refuses. I pass the loop index as a count and scan only the heads before the current one. Those heads are already filled for this target.

Clearing every head before refilling would also work. Limiting the scan keeps the rule "bag minus heads already claimed" in one place. The null check stays so empty slots are still skipped. The new test selects one target, sends the Reincarnation notice, selects a second head, and starts. It checks that the not-enough-materials message is absent and that the second monster's ClassId becomes its RebornMonsterClass.